Searching inventory with both a minimum and a maximum price should return only vehicles inside that range. When the user goes Back from the results, the search form should still show the chosen price range. Today only the upper bound is covered, and nothing checks that the price selections survive Back. Without this, users have to pick their criteria again on every refinement.

Right now the scenario sets only spinner_priceMax to index 5. It checks that every price scraped from inventory_row_price_value lies between 0 and 30000, then goes back, sets spinner_photoMin to 4 and expects the "No Vehicles Found" toast. So the minimum price is never exercised. Nothing confirms that Back, which builds the form again, restores the spinner selections. The app probably needs to keep its criteria state across that rebuild and filter on the lower bound too. That work belongs in the other files, and I still need to look at how the form gets its spinner values back.

In the test I add spinner_priceMin at index 4 and tighten the range to 20000–30000. After Back I assert that the screen reports spinner_priceMin selected=4 and spinner_priceMax selected=5. To prove the kept range still feeds into the search, I narrow by year (spinner_yearMin 1, spinner_yearMax 3) and expect the no-vehicles toast, because in that price band only the Camry, at 9 days, is on the lot. Then I reset yearMin to 0 and keep the existing photoMin check. The toast text goes into one shared constant.